Several local variables in the player controller have names that say nothing or mislead. The tilt reading is called "ttt". Two temporaries, one copying the horizontal velocity and one copying the wings upgrade level, add nothing. The floor applied to the jump speed in the dust-emitting branch is called "minJumpSpeed", which reads like a global minimum rather than the speed for that particular jump. Anyone tuning steering, the sprite sway or the jump feel has to work out what each name means first. These locals should be renamed or inlined so the code reads clearly, and gameplay must stay exactly the same.

Right now the steering code reads Input.acceleration.x into "ttt" and multiplies it, in redundant parentheses, by 15 * 480 and the inversion multiplier. A held left or A key then overrides the result with a fixed 1800. Later, after air resistance is applied to mVelocityX, the value is copied into "mulSpeed" only so it can drive the hair and left-hand sprite rotations at 0.05 degrees per unit. In the wings pickup, upgradeLevelWings is copied into "purchase" just to be checked against 5 before the powerup sound plays. None of these names help the reader, and "purchase" suggests a transaction that isn't happening here.

My plan is to rename "ttt" to "tilt" and drop the extra parentheses. I will read mVelocityX directly in both rotations and compare upgradeLevelWings directly. I will also rename the jump floor to "springJumpSpeed", since it belongs to this one branch (probably the spring bounce) and is not a general minimum. I'm inlining rather than renaming the two copies because each is used once or twice, right next to where it is assigned, so a better name would still add nothing.

The main risk is a change in behaviour, so I check ordering. mulSpeed was assigned after the air-resistance subtraction, and the rotations follow straight after with nothing changing mVelocityX in between, so reading the field directly gives the same angles. Dropping the parentheses around a single variable doesn't change how the expression is evaluated. upgradeLevelWings keeps the same int comparison with 5. The clamp still scales the normalized _speed up only when its magnitude is below JUMP_SPEED * maxJumpSpeed[mCurrentFatState]. Other pickup and platform scripts are getting the same kind of naming and cast cleanup at the same time.

A test should pin down three things. First, that a given tilt and inversion setting yields the same mAccelerationX. Second, that the sprite rotations match the post-resistance velocity. Third, that a slow spring jump is raised to exactly the scaled speed while a faster one is left alone.